The friendly challenge menu scene only creates the bare player and opponent chosen-deck panel objects. Their name, race, level, rank, wins, ready indicator, avatar and league icon references are never set up, and there is no ready button. Both panels should come fully wired and a ready button should exist, so the friendly challenge flow can show deck details and let a player mark themselves ready.

Today FriendlyChallengeMenu calls New once for FCPlayerChosenDeckPanel and once for FCOpponentChosenDeckPanel, each with only its component attached. Code that reads those panels probably expects the serialized fields textMesh_name, _textMesh_race, _textMesh_level, _rank, _wins, _readyIndicator, _avatarSpriteRenderer and _leagueIcon to be filled. With nothing linked they stay null. The scene also builds FCCancelReadyButton but has no FCReadyButton, so there is no way to become ready in the first place.

The two panels are identical except for the "Player" or "Opponent" prefix, so I'll loop over the two sides rather than write the same block twice. For each side I create the panel, Get its component, and Link the text fields through matching arrays of field names and display names. The ready indicator, avatar SpriteRenderer and league icon SpriteRenderer become children of the panel. One field name looks odd: textMesh_name has no leading underscore while the rest do. I keep those exact strings, because Link matches by name and a typo would only turn up at runtime. I then add FCReadyButton next to the cancel button. Elsewhere a FriendlyChallengeReadyPanel prefab under Global_Gameplay_Objects also needs registering. A test should check that every listed field on both panel components is non-null and that FCReadyButton exists in the scene.